Reading a UVG-ZL-AAC salary type from an ELM version 4 salary declaration does not handle the element as version 4. It is treated as the version 5 schema type instead. Version 4 documents should map to the version 4 type so they are interpreted against the right schema.

The wrapper `UVGZLAACSalaryType` has a dictionary keyed by `ElmVersion` that maps each version to a factory turning an `XElement` into the wrapper. The `V5` entry casts to `Elm.Xsd.SalaryDeclaration.V5.UVGZLAACSalaryType`. The `V4` entry does exactly the same cast to the V5 type, which looks like a copy-paste slip. So a V4 element gets wrapped around a V5-typed object. Any version-specific handling inside the wrapper that checks the underlying object's type would take the V5 path, or fail, for V4 data.

The fix is to make the V4 factory cast to `Elm.Xsd.SalaryDeclaration.V4.UVGZLAACSalaryType`, matching the pattern of the V5 entry. I should probably also check that the V4 namespace defines that type with an explicit conversion from `XElement`. Other wrapper types built the same way might have the same slip and are worth a look. A test should load a V4 element through the V4 factory and assert that the wrapped object is the V4 type. A matching test should confirm the V5 entry still yields the V5 type.